The custom splitter control's event handlers have misleading names. The handler for clicks on Panel1 is called SplitContainer1_Click. The one for Panel2 clicks is SplitContainer2_Click, which suggests a second split container that does not exist. The SplitterMoved handler is Me_SplitterMoved, which suggests it handles the control's own event rather than SplitContainer1's. I want each handler named for the control and event it actually handles, with no change in behaviour, so the step-up, step-down and drag logic is easier to find and reason about.

The SplitContainer1 property setter caches four delegates and wires them up. SplitContainer1_Click goes to Panel1.Click and steps the value down. SplitContainer2_Click goes to Panel2.Click and steps it up. Me_SplitterMoved goes to SplitterMoved and reads the offset back from pixels. The names don't match what is wired. There is only one split container, and the "Me_" prefix points at the wrong event source. Anyone reading the up/down click logic has to go back to the setter to work out which panel is which.

I'll use the Control_SubControl_Event convention: SplitContainer1_Panel1_Click, SplitContainer1_Panel2_Click and SplitContainer1_SplitterMoved. This matches the existing SplitContainer1_SplitterMoving, which is already named that way and stays untouched. An alternative would be intent-based names like StepDown_Click, but following the established pattern keeps the handlers consistent with each other. The method bodies stay exactly as they are. Only the three method declarations and the setter's local delegate variables and +=/-= lines change. The setter still removes handlers from the old instance before attaching them to the new one, so subscription behaviour is the same.

I still need to search the project for any other references to the old names, such as designer code or direct calls, so nothing breaks at compile time. A test should confirm that clicking Panel1 still steps down, clicking Panel2 still steps up, and dragging the splitter still updates the value. It should also confirm that replacing SplitContainer1 detaches the handlers from the previous instance.